The `CompareStatus` enum uses a single "equal" result that the tolerance-based vector checks here still read under an old member name. It should be referenced consistently, so that the face-profile normal-matching and horizontal-face checks build and keep working. That avoids split or stale usage across modules.

In this file two checks compare `XYZ` vectors through `DrxUtil.compare` and test the result against `CompareStatus.kSucceeded`. The first is in the face-profile matching path. It returns `ResultStatus.kNotFound` when the new face normal differs from the other face's normal and `-mNormal` differs from `faceProfile.mNormal`. The second returns true when `mNormal` equals `XYZ.BasisZ` or `-XYZ.BasisZ`. Elsewhere the same enum is now read through `kEquals`, and `kBigger` appears alongside it, replacing a mix of `eEqual`, `CS_Equal` and `kSucceeded`. `kSucceeded` reads like a status code, not a comparison outcome, so these two sites are stale.

I am only swapping the member name. The logic stays as it is: the `&&`/`||` structure, the negations and the tolerance used by `compare`. The remaining `CompareStatus` usages across the project probably still need a sweep. A test should pin down two things. Parallel and anti-parallel normals are both treated as a match. A vector along ±Z is reported horizontal and a tilted one is not.